Nothing currently checks who the dispatcher's items queues may be saved for. Its settings and buttons are saved only for the user himself or a principal he acts for, and the queues should follow the same rule. A request made for an unrelated principal should come back with the queues it sent, unsaved and without error, while the user's own request should still go through to saving. Without a test, this check could be lost unnoticed.

The SaveItemsQueues handler probably decides whether the target principal is the user or someone he acts for, just as it does for settings and buttons. Other principals should get their queues echoed back unsaved, and the user's own request should reach DispatcherModal's save. That save opens its own SqlConnection rather than going through the fake call.Db, so I can't assert recorded commands the way the neighbouring rights test does. Instead I let the own-principal call fail and check that the exception's stack trace runs through ServerWebModal.GetConn, which shows the save path was reached. Using a fake connection would mean reworking DispatcherModal, and this work is only about pinning behaviour.

To make principal 9 clearly not someone the user acts for, I seed the EmployeeItem cache with empty lists under both DashboardCall.UserID and "HierarchyEmployees_" plus UserID. I remove those entries in a finally block so they don't leak into other tests, even if a call throws something unexpected. The queues JSON, one entry with ViewID 3 and a Size setting, is URI-escaped because it travels in the request string. I use Record.Exception for both calls. For the delegate request I expect no exception and an answer that still contains "\"ViewID\":3". For the plain request I expect an exception that comes from GetConn, not from an earlier failure.